When the People Grid window opens maximized inside the main window, its bottom-right buttons such as Close end up past the form's edge. They should stay in the corner with their usual small margin, so users can reach them. This should hold every time the grid is re-maximized.

Under Mono, the People Grid form behaves badly in two ways when it opens maximized as an MDI child. Its anchored bottom-right buttons get laid out against the scrollable area rather than the client area. It also gets scaled while it opens. Either way, btnClose lands beyond the visible edge. The form's constructor only calls InitializeComponent, so both the old AutoScale behaviour and AutoScroll are still in effect. I plan to turn both off right after InitializeComponent. AutoScale is obsolete, so I wrap that assignment in a pragma that disables warning 618. I don't want to reposition the buttons by hand on every Resize. That would fight the anchoring and still break with scaling.

The test opens the grid from the Employees menu. For each frmPeopleGrid among the MDI children, it records the window state and the gap between btnClose's right and bottom edges and the client size. It does this twice, minimizing and re-maximizing in between, with DoEvents before each reading. It expects "Maximized 8,7;" both times. That pins down the margin on the first open and after the form is minimized and re-maximized.